The package folder paths for user and machine installs all hardcode the "9.0" version segment. The user folder has one branch for Windows and newer Mac, another for older Mac, and one for Linux, and the machine-wide folder is built separately again. If the Rhino version changes, every one of these copies has to be found and edited by hand, and missing one sends packages to the wrong folder. The version segment should come from one place so that all the paths always agree.

Right now each branch that resolves a package folder repeats the literal "9.0". That covers the Windows and new-Mac path under ApplicationData, the older Mac path under "Library/Application Support", the Linux path under ".local/share", and the CommonApplicationData path for the machine-wide folder. These copies only stay the same by convention. The other files are making the same kind of cleanup, swapping "manifest.yml" and ".cache.v1.zip" for named strings. So I am replacing each literal with a single `_rhino_version` value and deriving every folder from it. I'll need to check where `_rhino_version` is declared and that it holds "9.0" today, so nothing on disk moves.

The older Mac branch builds one slash-joined string instead of passing separate segments, so I append the version by concatenation there. Splitting it into Path.Combine segments would be tidier, but it is not needed for this. The Linux fallback to HOME stays as it is. If HOME is unset, path is still null and Path.Combine still throws. If `_rhino_version` can ever be null or empty, Path.Combine would either throw or silently drop the segment, so it should be a fixed non-empty value. A test should check that each OS branch and the machine-wide path end in the same version segment, and that with the current value they match the old "9.0" paths exactly.